The test helper that right-clicks an image in the rich text box lands on the wrong side of the character. The image test can't rely on the click selecting the image, so the image context menu's Copy item may not be enabled. The simulated click should land reliably on the intended character.

MouseClick takes the point from tx.GetPositionFromCharIndex for the given index and raises OnMouseUp at X + 2, Y + 2. Two pixels in is barely past the character's left edge. If the control hit-tests a click by which half of the character it falls in, that spot counts as left of the character rather than on it. For an embedded image at index 1, a right-click there probably doesn't put the selection on the image, so anything that depends on the image being selected, such as ContextMenu_Images_Copy being enabled, can't be trusted.

I'll move the offset to X + 5, keep Y + 2, and change the doc comment to say the click is right of the middle of the character. This probably assumes the target character is narrower than about ten pixels; wide glyphs would need the real width. In the image test I'll first collapse the selection with tx.Select(0, 0) so the click alone decides what is selected. Then I'll assert that ContextMenu_Img is visible and ContextMenu_Images_Copy is enabled. Other callers of MouseClick still need a look to see if the shift changes them.